Starting the add-on has four gaps. If connecting to the client or the database fails, the exception escapes and the user never sees a readable message. The demo licence form's send button does nothing. The memory-refresh setting in the configuration has no effect. And the monthly usage feedback never runs: the company is never asked whether it wants to take part, and the modules' usage is never collected. Startup should show connection failures as known errors, the demo form's button should respond, memory should be optimized at the configured interval, and feedback should follow the company's consent.

Right now the startup method calls UI.Connection.Connect, registers the UI thread, then calls DI.Connection.Connect, with no guard around any of it. A bad connection string throws straight out of startup. The error reaches the user as an unhandled exception rather than through our normal error display. After the modules' PostStartup and the "Started" log entry, it just calls System.Windows.Forms.Application.Run. Nothing there reads MemoryRefreshInterval, and nothing touches the feedback controller.

For the connection I want a try/catch around those five statements. The catch passes the exception to ShowError with ErrorSource.Startup and SendErrorCategory.None, then returns. That puts known connection errors in front of the user with their message, for example a note that the connection string is not valid. One thing to look at: Log.DefaultLog is only created after the connection succeeds, so ShowError must cope with having no default log yet. I still need to check that.

For memory, I'll redefine MemoryRefreshInterval as the number of seconds between memory optimizations, with 0 meaning never, and update its doc comment to match. The simplest approach that also stops cleanly is a System.Threading.Timer that ticks every second, wrapped in a using around Application.Run. The callback increments a counter and calls GC.Collect when the interval is positive and the counter is a multiple of it. The property is read on every tick, so a changed setting takes effect without restarting the timer. The callback runs on a pool thread, but it only touches a local counter, the MemoryRefreshInterval setting and GC, so no UI dispatch is needed. When Run returns, the timer is disposed.

The feedback routine runs once at startup and again from the item-event handler whenever ShowPaticipateFeedbackForm has been set, for example by a configuration update. It reads record "1" of @BOY_SBO_FEEDBACK if the table has rows. Otherwise it starts from a default with name "-" and no consent. If the flag is set, it clears the flag, asks the user with the new ParticipateInFeedback prompt, and stores the answer. The record's Name holds the last reported month in yyyyMM form. If there is no consent, or this month is already recorded, the routine stops. Otherwise it adds each module's ReportFeedback to Feedback.Control.Controller and saves the current month. Keeping the month in the existing record avoids adding another column and makes a repeat start in the same month a no-op.

The demo licence form needs a live instance to receive events. I'll keep one static CreateDemoLicenseForm, created with null. I'll add et_ITEM_PRESSED for its FormType to the event filter, since without that the client never delivers the button press. The item-event dispatcher in the other partial file must call DemoLicenseForm.EventItem alongside the modules.

Tests should cover four cases. A malformed database setting should produce the "(Connection string is not valid)" text. Pressing the send button on an empty demo form should report the missing company name. The configuration update should show the participation message box, store "Y" plus the current month, and register the Config module's feedback. Full garbage collections during a short wait should rise by at least two more with an interval of 1 than with 0. Each test must clean up the feedback table and any configuration it changes.